Gen2 vehicle unit downloads report the control type wrongly for roadside calibration checks. Today the ControlTypeCode enum gives RoadsideCalibrationChecking the same bit as CardDownloaded, so one value shows under either name. A genuine calibration check therefore cannot be told apart from a card download, and a plain card download can look like a calibration check. Gen2 control activity records should come back with their real control type, and a test should cover a roadside calibration check in a Gen2 overview.

In the ControlTypeCode flags enum, RoadsideCalibrationChecking is an alias of CardDownloaded, which is bit 128. The enum comment admits that a value with bit 128 set shows under either name. The other members are VUDownloaded (64), PrintingDone (32) and DisplayUsed (16), and the low four bits have no names. As a result, a Gen2 control activity record that signals a roadside calibration check cannot be read as one, and a comparison against RoadsideCalibrationChecking also matches card downloads.

The Gen2 control type flags a calibration check with bit 8, which lies in the range the enum leaves unnamed. So I will give RoadsideCalibrationChecking its own value of 8 and mark it in the comment as Gen2 only. That leaves three unnamed low bits. I considered a separate Gen2-only enum, but I decided against it. Decoding already goes through this single flags type, bit 8 clashes with nothing in Gen1, and one type keeps the existing callers working. Any code that tested RoadsideCalibrationChecking expecting bit 128 probably still needs a look, because that check now means something different.

For the test, I will extend the Gen2 overview in Gen2Vu_OverviewActivitiesEventsSpeedTechnical. Instead of an empty 0x11 array, it will carry one 32-byte control activity record: control type byte 0x08, a control time at Day plus 11 hours, a control card number, and two download-period times. The assertion will check that the single record's ControlType equals RoadsideCalibrationChecking. Because 0x08 does not have bit 128 set, the test also confirms that CardDownloaded no longer stands in for the calibration check.